The resource-key check covers what the app's own sources look up, but not the keys that the browser module (031) and the property-panel module (051) read from the application's resources. If the app stops defining one of those keys, the modules break at runtime and nothing catches it. Those lookups should be checked against the app's resources too.

Today the test scans this project's sources for FindResource, Application.Current.Resources[...], Resources[...] and styleName lookups. It checks each key against the scope it belongs to, then checks the group style keys in uimlistviewgroupstyleselector.cs against ListView.xaml. The modules 031 and 051 run inside 060's App, so their Application.Current.Resources["..."] reads, which are 031's tree line colours and 051's hole preview colours, resolve against the app dictionary. No test follows them.

I'll collect those lookups from the two modules' .cs files using the existing Sources helper. Each key goes through Check against the app key set, with the file it came from. This reuses the existing reporting rather than adding a separate assertion path. The pattern is narrow on purpose, limited to Application.Current.Resources indexing, because the modules' own FindResource calls probably resolve locally. A silent zero-match would pass vacuously, so I also pin the distinct key count at 4. If a module renames its access pattern or gains or loses a key, the test then fails loudly.